The PowerShell server's column-limit get and set handlers go through a component reference, `ColumnLimitsComponent`, that should instead be the columns-limit configuration component. These handlers need to read and write column limits through that component. The server file, and several sibling files in the same project, also carry a long tail of unused `using` directives. These clutter the code and add needless namespace dependencies. The goal is for the column-limit handlers to work against the right component with unchanged behaviour, and for each file's imports to list only what it actually uses.

The two column-limit handlers build a key with `ColumnLimitConfigElement.GetColumnLimitKey` from the table and column names, then look it up in `ColumnLimitsComponent.Objects`. The getter sets `response.Limit` only when an entry exists and otherwise leaves the default. The setter checks whether the key exists. If it does, it copies the entry with the new limit and calls `Update`. If not, it builds a new `ColumnsLimitConfigurationItemModel` from the request and calls `Add`. Both calls block with `GetAwaiter().GetResult()`. The setter's response reflects the state read before the write, so its `Limit` is the previous value, not `request.Limit`.

The problem is the component name. Every reference in these handlers points at `ColumnLimitsComponent`, but the component that owns these configuration items is `ColumnsLimitConfigurationComponent`. I'll switch all four uses to it: the lookup in the getter, the existence check in the setter, and the `Update` and `Add` calls. I'll keep the call shapes exactly as they are, with the same `false, null` arguments and the same blocking wait. That way the only difference is which component they hit. I also need an import for `CalnoRix.ZalriVio.Client.ClusterMonitor.RemoteDataAccess`. The new references probably resolve through that namespace, but I'll confirm that once it compiles.

While I'm in the file, the import list is mostly dead weight. A large set of directives is unused here, covering auditing, SSH, service-discovery extensions, identity provider and SCIM, store repository and objects, websocket client, instructions, integrations, and others. Two of them are aliases, `XML=` and `key =`. I could leave the imports alone and only fix the references, but the unused ones hide which dependencies the file really has. The sibling files in the project have the same clutter, so I'll trim those as well. I'll keep this to removing directives and not touch any code in those files.

The risky cases are the extension-method namespaces: `ZalriVio.Client.Base.Operations.Extensions`, `ZalriVio.ServiceDiscovery.Common.Extensions` and `CalnoRix.UMPrivateCloud.Extensions`. If any call in the file binds to an extension from one of them, removing it either breaks the build, which is fine because it's loud, or silently rebinds the call to a same-named extension in a namespace that stays. I need to check that no such overloads overlap. For the aliases, I'll search the file for uses of `XML.` and `key` as a type before dropping them. Since other files go through the same cleanup, I'll build the whole project rather than trusting per-file analysis.

Beyond the build, nothing else should need to change. The request and response contracts stay the same. `ColumnLimitConfigElement.GetColumnLimitKey` keeps producing the same key. The copy-with-new-limit path for existing entries should still preserve their other settings. I'll check that `ColumnsLimitConfigurationComponent.Objects` holds items of the same model type, so that `value.Limit` and the copy expression still compile and mean the same thing.

Tests should pin down the behaviour through the new component. A get for a table and column with no configured limit leaves `Limit` at its default. A set for an unconfigured pair adds an entry, and a following get returns the requested limit. A set on an existing pair updates rather than duplicates, keeps the entry's other settings, and returns the previous limit in its response, not the requested one. A test should also confirm that writes are visible through `ColumnsLimitConfigurationComponent.Objects`, so that any later rename or mis-wiring of the component shows up as a failure.